The merge settings page throws a null reference error when no barcode configuration item exists. The crash happens both while deciding whether the checkboxes are editable and while loading their checked state. The page should still open, with every checkbox shown read-only and nothing loaded into them.

Today the page computes canWrite by calling barcodeConfigItem.CanModify() and then checking write permission on pageItem. Every key checkbox's Enabled is then set to canWrite. LoadSettingsValues calls EnsureChildControls and then reads the saved auto-merge key list from the config item to check each box. Neither path considers that barcodeConfigItem may be null. When the configuration is missing, the page fails with a null reference in whichever path runs first.

My fix is to fold a null test into the canWrite expression ahead of CanModify, so a missing config item yields false. The existing loop then disables every checkbox. In LoadSettingsValues I return early after EnsureChildControls when the item is null, which leaves the boxes in their default state. That seems simpler than creating a config item on the fly.

pageItem is also dereferenced without a check. I'm leaving it alone for now, but it still needs a look. Save paths probably also touch barcodeConfigItem and should be reviewed too. A test should render the page with no config item and assert that nothing is thrown, all checkboxes are disabled, and none are checked.